The printed receipt's item table header does not match its columns. The header reads sequence, product name, unit price and unit, but the rows under it print different values. Each header label should name the value printed beneath it, so receipts read correctly.

The header block builds four labels with AddBlankChar, sized by the four m_nColCharWidth slots. Today those labels are 序, 品名, 单价 and 单位, each run through LangManage.Instance.FindValue. The comment next to it says header labels and row values share these slots, so each slot's label must match what the rows print there. The rows probably put unit price, quantity and amount in slots 1 to 3, with the product name printed elsewhere. That would leave every label after 序 one or more columns off. I still need to confirm this against the row-building code before relabeling.

I'll change only the header text so slots 1 to 3 read 单价, 数量 and 金额. I'll keep the widths and the per-slot third arguments as they are, so padding and alignment stay unchanged. Reordering the row output to fit the old header would be a bigger change and would drop quantity and amount from the table. Because FindValue translates by key, I need to check that 数量 and 金额 have entries in the language resources, or those labels will come out untranslated. A test should render the header with a sample row and check that each label sits over its value at the configured widths.